On Mono, selecting or deselecting rows in the company grid of the find screen does nothing visible. The selected-count label keeps its old value, and the selection-based export and delete commands stay disabled. Both should follow the selection on Mono just as they do on .NET.

Today DataGridViewCompany_RowStateChanged only handles DataGridViewCompany.RowStateChanged. It writes SelectedRows.Count into ToolStripStatusLabel2 and disables D2ToolStripMenuItem and the other selection commands when the count is zero. Mono's DataGridView raises no RowStateChanged when the selection changes. So on Mono the label and the menu items never refresh. The new tests drive the form under Mono: they clear the selection, set a row's Selected, then expect the label to read "1" and D2 to be enabled.

The handler never reads anything specific from its event arguments, only SelectedRows. I can therefore widen its parameter to System.EventArgs and add DataGridViewCompany.SelectionChanged to its Handles clause. That beats a second handler that duplicates the body. On .NET both events may now fire for one click, which only recomputes the same values and does no harm. A test should select one row and check that the count label reads 1 and the export command is enabled.